Weld detection currently considers only the stoppages found earlier in the report run. It does not take into account the bends that were already detected, so bends are not factored in when welds are found. The detector should also receive the run's bends, so the weld results reflect both stops and bends in the pipeline.

Right now the report generator builds a WeldDetector and calls DetectWeldsAsync with the storage, the start and end times, and report.Stoppages. Its comment notes that stoppage detection must run first. The bends are already on the report as report.Bends, but the detector never sees them. I want to pass report.Bends as a further argument next to the stoppages and update the comment: the weld detector now depends on both stoppage and bend detection having finished. That means the bend step has to run before this call. I still need to check the ordering earlier in the generate method to confirm it does.

DetectWeldsAsync needs a matching parameter. What the detector then does with the bends lives in the detector itself and still needs a look there. I need to decide what happens when Bends is empty or null; it should behave like the old path. For tests, an analysed generated run should keep its stoppage, bend and weld counts in sensible ranges. Sections should count bends and stoppages found before the welds, matching the bends and stoppages that fall inside each section's time span.